The pathfinding worker misbehaves. It reports itself busy after finishing a pass, so callers waiting for idle never see it. Each pass moves one node fewer than intended into the pending queue. Distance-band lookup never matches the first band and can read past the last.

The worker loop dequeues from openSet into pendingNodes with a loop that starts j at 1 and stops below count, so it moves count minus one nodes. When count is capped at 7 it actually takes six. At the end of the locked section isBusy is set to true, which is backwards for a pass that has just finished. The matching worker elsewhere also has the busy flag inverted, with false at the start and true at the end, so I am correcting both together. I still need to check how this worker sets the flag when it starts a pass. I'm starting the dequeue loop at 0 so exactly count nodes move. A test should check that a pass moves count nodes and leaves isBusy false.

The band lookup also starts at 1, which skips distanceBands[0]. Its inner guard, j < bandCount, is always true inside the loop, so on the last iteration distanceBands[j + 1] indexes one past the end. I'm starting at 0 and tightening the guard to j < bandCount - 1, so every adjacent pair is compared and nothing reads out of range. Tests should cover a distance inside the first band, one inside the last pair, and a value exactly on a boundary to pin the >= / < split. I'm leaving alone what the code after the loop does with a distance at or beyond the final entry, but it deserves a look.